The label-highlighting code for the mirror-pattern page wraps the feature and mirror-plane constants in redundant Object casts before calling Equals. This clutter hides the intent. The font choice should read plainly, and the labels must still bold or un-bold exactly as they do now.

Right now the code sets featureLabel bold only when FeaturePatternMediator.FEATURE equals the current area i, and sets planeLabel bold only when FeatureMirrorPatternMediator.MIRROR_PLANE equals i. Otherwise each label gets StandardPage.NORMAL_FONT. Both constants are cast to Object first. Equals is virtual, so the cast adds noise and probably changes nothing. The same sweep is going through other pages and commands, dropping object casts on comparisons, alerters and sessions. I'm doing this file to match.

The catch is overload resolution. Through Object, the call always binds to Equals(object). If the constants' type declares a more specific Equals overload, or hides Equals with new, the bare call could bind to that one instead. I still need to check that type before dropping the casts. The ternary and both font constants stay as they are. A test should pin down that each label turns bold only for its own area, and that both stay normal for any other area.